The detector descriptor code in the configuration controllers is full of explicit casts that do nothing. Members such as IsRemoving and PropertyChanged on a unit are reached through casts like (IBaseObjectDescriptor) and (INotifyPropertyChanged), and a ternary casts one branch to IUnitTypeDescriptor. The noise makes the code harder to read and review. The same cleanup is wanted across the related controllers, with behaviour left exactly as it is.

In this descriptor the constructor sets _unit to VideoSourceUnit for an IP server and to IpDeviceUnit otherwise. The IpDeviceUnit branch carries an explicit (IUnitTypeDescriptor) cast. The handler that forwards property changes is attached through ((INotifyPropertyChanged)_unit). The IsRemoving override reads and writes through ((IBaseObjectDescriptor)_unit). Both interfaces are probably already inherited by the type of _unit, so these casts only restate the declared type. I still need to confirm that IUnitTypeDescriptor, or whatever _unit is declared as, really exposes PropertyChanged and IsRemoving with no ambiguity. If an explicit interface implementation is involved, the cast is doing real work and must stay. The ternary also needs checking: the two branch types must have a common type the compiler accepts, either because one converts to the other or through target typing to the field. Otherwise dropping the cast will not compile.

I am not adding helpers or changing field types, because that would widen the change past pure cleanup. The same pattern shows up in sibling code: the devices descriptor's Unit ternary, the mask adapters, the privacy-mask controller, DetectorBuilder, and the group-related subscriptions. I'll apply it there as well, keeping each edit a cast removal only. There is no behaviour to test. The existing build and tests should pass unchanged, and in particular the IsRemoving filtering and property-change forwarding should behave as before.